Two client bugs need fixing. After clicking connect, the connect button can stay enabled even though audio and video have started. When a second message is sent, the input can unlock before its reply arrives. The input should stay locked until the new reply is complete.

The audio component's IsRunning currently checks dataSize_ >= 0 and that isExit_ is false. That value probably isn't set until some data has been read, so right after "/connect" the audio can look stopped. Whatever turns the connect button off on the next frame then leaves it enabled. I'll base IsRunning on reader_ != null, so it reports running as soon as a stream exists. I'm not changing the button logic. I'll need to check other callers of IsRunning for anything that relied on the old meaning.

For the second message, the send path sets textFinished_ to false and disables the controls, but message_ still holds the previous reply. Update can then finish that old reply again while the request is in flight, which re-enables the input early. Clearing message_ at the start of the send stops that. Two tests will pin this down. One runs audio before connect and asserts the button is off after Player.Frame. The other checks, on every step until "You said: two" appears, that the input stays non-interactable.